Converting a property value to its device value in the recorder camera control throws when there is no value table for that parameter kind, such as the camera title. Those kinds should pass their value to the device unchanged, so uploads of such settings stop failing.

Right now ConvertDevicePropertyToDeviceValue indexes m_DeviceValTable[nTableID] directly and casts the result to Dictionary<int, object>. When a parameter kind like the camera title has no table, the lookup throws a KeyNotFoundException. Even if it didn't, Convert.ToInt32 on a free-text value would fail. Tables exist only for kinds that map a small integer to a device string, such as the MPEG frame rate table that the other controllers register. Free-form kinds like the title never get one.

I'll use TryGetValue. When no table exists, I return Convert.ToString(propValue). That keeps strings as they are and turns a null into an empty string instead of throwing. I'd rather not make callers check ContainsKey first, because the lookup is only reached through this method. When a table does exist but lacks the key, it should still throw, since that is a real mapping error. A test should cover three cases: a title string that passes through unchanged, a null value, and a mapped frame-rate index that still returns its table string.